The stage tests leave two behaviours unchecked. Nothing confirms that the video gift countdown stays hidden on the stage info window when no video is cooling down. Nothing drives a real level to zero steps either, to check that the play-on offer appears and that declining it loses the level. Both need coverage so regressions in these player-facing flows get caught.

The existing stage-info test checks the stars and the Horn lines in the `show` output but never looks at the gift countdown. I'll add a `DoesNotContain("GiftCountDown")` check there. That pins down that the countdown stays tucked inside its tip when there is no active cooldown, rather than leaking into the visible tree. The existing `UIGameEndConfirm` test only clicks `ButtonClose` on the window directly. It never reaches that window through actual play.

For the new test I want the real path. I enter level 1 and set `GlobalVars.CurAppFlow` to `GameMode_Normal`, since the end-of-game handling probably depends on the flow. I force `StepLimit` to 1 and make one move with a drag from Cell_4_3 to Cell_5_3. That drag probably needs to be a valid swap on level 1, or no step is spent. Then I pump `Engine.Step` and `GameLogic.Update` for enough frames to let the move and its effects settle. The test should pin down two things. First, the offer window is showing, which I detect through its "NormalItemCount = x" text. Second, after closing it and letting more frames run, the level state pops "Retry", meaning the level is lost. The frame counts are generous margins, not exact timings.